Looking up, writing, or reading a key in a settings section matches any line that merely starts with the key name, ignoring case. So asking for "Port" can return the value of "PortB=1" if that line comes first, and writing "Port" can overwrite "PortB" instead. Keys should match only when the whole key name before the '=' is equal, still ignoring case, so that similarly named settings don't corrupt each other.

Today all three lookups do the same thing: they call string.Compare(key, 0, line, 0, key.Length, true) and treat a result of zero as a match. That is a case-insensitive prefix test. Any line whose first key.Length characters equal the key counts, whatever comes after. The comment in the getter even spells out that "Port" matches "PortB=1". Because the first matching line in file order wins, reads return the wrong value and the setter replaces or removes the wrong line, while the real key is left alone.

I'll put the test in one private static helper and use it in all three places, so they can't drift apart. The helper keeps the existing case-insensitive prefix comparison. It then looks at what follows the key: after trimming leading whitespace, the rest must be empty or start with '='. Allowing whitespace keeps "Port = 5" working. Allowing an empty rest keeps the current behaviour for a bare "Port" line; the getter will still throw on that line when it splits and finds no second element. If the line is shorter than the key, Compare returns nonzero before Substring ever runs, so short lines are safe. I'll update the getter's comment and the setter's "first line matching the prefix" comment to match. Tests should check that "Port" no longer hits "PortB=1", that "port=3" still matches case-insensitively, that "Port = 5" matches, and that the setter updates only the exact key line.